Players cannot sign in with Facebook on Android. The Facebook login page in the web view finishes and returns the signed-in account, but the login screen does nothing with it, so the game socket never connects. Facebook sign-in should connect the same way the web ID/password login does, with the session marked as a Facebook login.

Today the login screen handles only the web login's reply. When the first field is "0", it stores szLoginID, szRealPW and szLoginPW in gPTBuffer and goes on to connect. Otherwise it hides the loading window and shows the server's message. Nothing on the login screen takes the message that the Android Facebook page sends back through JavaCallTest.CallFromJS. That message is "ID|session id", and a shorter string means the user left the page. The home ranking and linkage panels each get a FacebookIdConnection entry, so the login screen should get one with the same name. I'll split on '|' and return quietly if the message is under two characters or has fewer than two fields. Then I'll store the ID and the session as szLoginID and szLoginPW, show the CONNECTING overlay, and reuse SendConnectReq, so the socket path stays the same as for the web login.

Later code probably needs to know which kind of login is active, so gPTBuffer gets a bFacebookLogin flag. Since gPTBuffer persists, the web login path must clear the flag, or a stale true would remain after an earlier Facebook attempt. Tests should check that short or field-less messages do nothing, that a valid message fills the ID and session and sends the connect request, and that a web login afterwards leaves the flag false.